On SAP HANA companies, the AD object conversion fails. It reads the OBJECTCONVERTEDTO5 flag, counts and loads objects, and saves records through SQL Server calls, none of which reach a HANA database. HANA companies need the flag check and the whole conversion to go to HANA.

In frmMain, the loop over companies checks the SYSTEM/OBJECTCONVERTEDTO5 value of wssettings_sql through SQLControl.GetOneValuewDB. That is the SQL Server path. It runs just before an ADConversionHANA is built with ERPSystemType.SAPHANA, so the flag is read over the wrong connection. The same is true inside ADConversion, which calls SQLControl directly for the count, the dataset load and the save. My fix is to route the frmMain check through GetOneValuewDBODBC. I also pull the database calls of ADConversion into Protected Overridable wrappers so that ADConversionHANA can send them to ODBC. The same goes for FSConversion, where c_sDatabase becomes Protected.

The save step passes a SqlCommand with @ProcessId parameters. For that reason SQLControl gets an ExecuteSQLwDBODBC overload that turns known @name parameters into "?" markers, bound in the order they appear in the text. @TABLE-style names that are not parameters stay as they are. I also notice that the header update was never saved, so I call SaveProcessRecord after it. Tests should pin down the marker rewrite and parameter order, and check that the flag comparison still skips companies where the value is not 0. I still need to look at what GetOneValuewDBODBC returns when the setting row is missing, since CInt of an empty string throws.